The start form ends with a modal ShowDialog after it has been shown modelessly and then hidden. Under Mono, the UI test harness cannot shut that modal loop down cleanly. The main form should run as an ordinary application main window instead, and the test driver should still start and close it reliably.

Right now FrmStart shows itself, loads the file, then calls Hide and ShowDialog, and that call blocks until the app exits. The test driver in AppRun keys on main.Modal to know the form is up. When the steps finish, it sets main.DialogResult to Cancel, because calling Close from a timer does not end a modal loop under Mono. That workaround depends on the form being modal. Showing a form modally right after showing it modelessly is also awkward in itself. I plan to replace the Hide and ShowDialog pair with Application.Run(Me) and update the comment to match.

Once that is done, Modal is never true, so the harness has to wait for main.Visible. It can then end the run with main.Close(), which probably closes the Application.Run message loop. I'll keep the TopDialog check, so a dialog still open delays the start. Tests such as the new shop-file ones should show that steps run once the form is visible, and that MdlStart.Main returns after Close.